When a cinematic build is interrupted or ends early, the view is left in a bad state. If the cinematic is reset while a bundle module is still loading, the load callback can still arrive later and add a vehicle part after cleanup. IsLoading also stays true whenever the build bails out early, such as when the payload or vehicle is missing or no booster prefab is found. A missing booster can also throw. After a reset or an early exit, the view should be clean and report that it is no longer loading.

CoExecute sets IsLoading to true at the start, and only its last line clears it. Every yield break is therefore a path that leaves IsLoading stuck on true. This covers a null data.payload, a null data.vehicle, and any other early return. Reset stops executeCoroutine before it destroys the instances, but that does not catch everything. The GetModule call on the Bundles singleton takes a delegate that runs CreateVehiclePart once the bundle loads. That callback is not tied to the coroutine, so stopping the coroutine does nothing to it. A load that finishes after Reset still creates a part and adds it to the scene after the cleanup.

I want to guard the late callback with a generation counter, not with a cancellation handle. Reset increments resetCount. The method that calls GetModule captures the current value in a local before it makes the call. The delegate returns early if the value has changed. This needs nothing from the Bundles API, and it also covers any load started outside the running coroutine. A boolean "cancelled" flag would not work here: a new build can start right after Reset, and an old callback would then see the flag cleared again. Reset should also null executeCoroutine after stopping it and set IsLoading to false, since the stopped coroutine will never reach its last line.

For the early exits, I clear IsLoading right before each yield break. The comment at the top of CoExecute needs rewriting, because it describes the old behaviour. I am also adding two new exits. The first is after the payload load, when payload comes back null, so that ViewData.ApplySwatchToPayload and InitialiseVehiclePart are not called with null. The second is after the booster load. The existing comment already warned that booster may be null and that GetComponent would then throw. Rather than guard only the singular branch, I end the build there for every vehicle, because the later fairing and stage steps probably assume a booster as well. That stale comment moves up to the new check.

One edge case is a callback that fires synchronously inside GetModule, before Reset could run. The counter still matches, so the part is added normally, which is correct. Another is the loading flag inside the coroutine. When a stale callback is dropped, that flag is never cleared. This is only acceptable because Reset has already stopped the coroutine that would be polling it. I should still check whether any other caller of CreateVehiclePart depends on the callback always firing.

A test should start a build with a deferred bundle load, call Reset, then let the load complete, and assert that no new instances appear and IsLoading is false. Separate cases should cover a null payload, a null vehicle, and a missing booster prefab. In each case the coroutine should end without throwing and leave IsLoading false.